The profile picture tests check picking a photo, but nothing checks what happens when the user picks a photo and then cancels the crop step. We need to be sure that cancelling the crop returns no picture and closes everything that was presented. That way a dismissed crop never silently sets or keeps a half-finished image. The doc comment on the photo selector test is also stale and should say why that test calls the selector directly.

Today the native UI service's GetImageFromBrowser presents a PHPickerViewController on the key window's root controller. Once a picture is chosen, it then probably presents a TOCropViewController. The existing tests cover other paths, such as one ending with the root having nothing presented. None of them drives the flow past the picker into the crop screen and cancels there. I'll write a test that builds a root controller in a key window and starts GetImageFromBrowser through the INativeUIService interface. It finishes picking with a tiny JPEG-header image, then polls until the presented controller is the crop controller, since the crop screen is likely presented asynchronously. Then it calls Cancel. The test should pin down two things: awaiting the pick yields null, and the root has no presented controller afterward, so neither the picker nor the crop screen is left on screen.

Separately, the summary on the photo selector test says the host's screen cannot pick. That isn't the real reason. The photo selector simply isn't used by the app, because the personal details page picks through the native UI service, so the test has to call it itself. I'll reword the comment to say so.